Each time an invoice PDF is fetched over FTP, the generated .cfg script is left behind in the process folder. Over time these script files pile up in that directory. Once the transfer has been launched, the script should be cleaned up so that only the downloaded documents remain.

The procedure builds an FTP command script, named from AV26nombre with a ".cfg" extension under AV35ParRutaProceso. It launches that script through GXUtil.Shell with AV18ftpArch, sleeps one unit, and then reuses AV26nombre for the expected PDF name, which is the sigla plus the SII invoice number. Nothing ever removes the .cfg file, so every run leaves one behind. The natural place to delete it is right after the sleep and before AV26nombre is overwritten with the PDF name. After that point the script's name is lost, and I would have to keep it in a separate variable. Reusing AV16File for the delete probably works, since it gets repointed at the PDF path afterward anyway. That still needs a look.

One risk is timing. If the FTP client is still reading the script after the one-unit sleep, the delete could fail or interfere with the transfer. A test should confirm that the .cfg is gone after a run and that the PDF existence check still passes.